The album options menu still reaches the main application form through frmMainForm.oClientMainForm. It uses it to run open, rename and delete and to read the current selection count. The other option menus and user controls are moving to a single shared form accessor. This menu should use that same accessor, so it keeps acting on the live main form and its selection.

Right now the album menu's button handlers call mnuOpenAlbum_Click, mnuRenameAlbum_Click and mnuDeleteAlbum_Click on frmMainForm.oClientMainForm, passing null sender and args. Each handler then closes the menu. The menu's load check reads oResult.imageListView1.SelectedItems from that same static. When more than one item is selected, it disables Open and Rename and leaves Delete enabled. The need is consistency. The image options menu, the picture options menu and the result user controls are all being moved to AppForms.oOptions. If this menu kept the old static, it could point at a different, or stale, main-form reference.

I am only swapping the reference. The null arguments stay, the Close calls stay, and the "> 1" threshold stays. I still need to confirm that AppForms.oOptions exposes these handlers publicly, along with oResult. I also need to check that it is assigned before any menu can open. A test should check that Open and Rename are disabled when more than one album is selected, and that Delete still runs against the main form's selection.